Playback of a proxy can crash when a decoded frame arrives after the proxy has been released or swapped. The late frame should still be shown at a sensible frame index, using the window's frame rate, instead of throwing a null reference.

PresentFrame runs off the UI thread. It copies the frame and works out the frame index to post to ShowPlayed. In proxy mode it adds _proxyFrom to the presentation time multiplied by _window._proxy!.Fps. The null-forgiving operator only quiets the compiler. If _proxy has been cleared by the time the callback fires, for example when a proxy is torn down or swapped while the player is still delivering frames, the dereference throws on a worker thread. I want a null-conditional read that falls back to _window.Fps. That value is probably the timeline rate the proxy was built to match, so the computed index stays in the same units.

I could drop the frame entirely when _proxy is null. But a late frame is harmless to show, and ShowPlayed probably deals with staleness already. That still needs a look. The non-proxy branch keeps its _player! dereference, which may have the same race. A test should present a frame in proxy mode with _proxy set to null and check that no exception is raised and the index uses _window.Fps.